In the syntax editor language code, ShowIntelliPromptMemberList builds its candidate items in a local called just "list", and two comments in this class carry an old internal tag, "BL2010-20", that means nothing to current readers. The generic name makes the method harder to follow, because it also works with memberList, the editor's own member list. Please give the local a name that says what it holds and drop the stale tag from those comments, keeping the comment text itself. IntelliPrompt behaviour must not change in any way.

ShowIntelliPromptMemberList fills a local List<IntelliPromptMemberListItem>, created with capacity 2000, from several sources. First it adds the fixed keywords whose text contains the token text, matched case-insensitively. Then it adds the special "Begin Unverified Perl" entry, which carries pre- and post-text. Then it adds the CalvaVel rows from DynamicLanguageResources. It adds List rows only when IncludeListBuilding is set, and authoring variables only when AuthoringVariablesAreCompleted. At the end it clears the editor's memberList, copies the collected items in with AddRange(list.ToArray()), and shows the list if Count is above zero. Keeping "list" and "memberList" apart in my head is more work than it should be, and "list" says nothing about what the items are for.

I'm renaming the local to memberItems. It holds the items that will go into the member list, and the name sits well beside memberList without looking like it. I thought about names that follow the source, such as keywordItems, but the collection mixes keywords, resource rows and authoring variables, so a source name would mislead. I also want to leave the List<T> and the final ToArray copy exactly as they are. The method's comment already calls this path "very slow", and I don't want to mix a performance change into a rename.

Every use of the local has to change together: the Add in the keyword loop, the Add for the special Perl entry, the three AddRange calls (one for CalvaVel rows, one inside the IncludeListBuilding branch, one inside the AuthoringVariablesAreCompleted branch), and the final memberList.AddRange. If I miss one, the build fails, so the compiler covers completeness. I'll search for "list." inside the method anyway, so I don't touch memberList by accident. nImageIndex, strTokenText and strSpecial keep their names. Renaming them would widen the change beyond what was asked.

For the comments, I'm removing only the "BL2010-20" prefix. "Membership list is very slow" and "Try to avoid the Unknown function test on the Parameter Info each time!" stay worded as they are, because they still describe real concerns: the capacity hint, and the m_bUpdatingParamInfo re-entrancy guard in UpdateParameterInfoSelectedText. I'll check the rest of the class for the same tag. A similar clean-up is happening in another class, where GetHelpId renames its local "str" to "helpId". That change is independent and just follows the same idea of naming a local after what it holds.

I need to watch the edge cases that the rename must not touch. Empty token text still matches every keyword, because IndexOf("") returns 0. The two conditional sources stay gated exactly as before. The order items are added stays the same: keywords, the Perl entry, CalvaVel, List, then authoring variables. The image indices stay 15 and 54 at the points where they are set. None of this depends on the variable's name, so a careful rename leaves it unchanged.

No new behaviour needs a new test, but existing coverage of the member list, if there is any, should still pass unchanged. It would be worth pinning down that typing "n" still offers And, Not and End Unverified. Empty token text should still give the full keyword set plus the Perl entry. Authoring variables should appear only after AuthoringVariablesAreCompleted is true, and List rows only when IncludeListBuilding is on.